Saving contact details for a prize win only checks the win_id. A signed-in user can therefore change the address, phone or remark on a prize won by someone else. The update should only touch the caller's own win. For anyone else's, it should report failure and leave the row unchanged.

Right now the service builds its UPDATE for user_active_win with only "where win_id=@win_id". Nothing ties the row to the person making the call. The doc comment on Updtuser_active_win in the front proxy only promises that prize_name, user_id and active_id cannot change. I want ownership to be part of the key.

My plan is to add "and user_id=@user_id" to the WHERE clause and pass a @user_id parameter. I could fetch the row first and compare its owner, but that takes an extra query and leaves a gap between the check and the write. A single conditional UPDATE is simpler. I also want the service to return -1 when ExecuteNonQuery affects zero rows, so the caller can tell a mismatch from a success.

The user_id has to come through the whole chain. The interface reads it from the form. The proxy adds it to its parameters and its comment gets updated. Where the proxy's user_id comes from on the web side still needs a look: it should be the signed-in user and not a value the client chooses.

The test inserts a win for user + 1 in activity 930107. It calls the action on that win with the first user's own name and phone. It expects "-1", and it expects the address to still read NULL.